The play tests for the Classic table are written against whatever seed 1 happens to deal, and they pick up that seed only implicitly. That deal is not one these tests can keep using, so the assertions about rows, the stock and the drawn pile no longer describe what is on the table. I want the Classic tests to run on a deal they name explicitly (seed 167) that still exercises every situation they cover. Those situations are a covered tap, select and deselect, a valid pair, a wrong pair, a failed drag, a draw, a drawn king, refreshes and losing.

Right now every HostRun in PlayTests is built from a script alone, so it gets the host's default seed. The class summary describes the seed 1 Classic deal, with row 7 as AD 10S JH 6S 8C 2C QD and the stock opening 6H 3C 6D QC 2D 10D 3S KC. Each assertion is tied to that layout: the card that is covered, the pairs of 13, the 10 and 8 that make a wrong pair, the king as the eighth stock card, and 10H as the last drawn card after 24 draws. Probably because dealing changes elsewhere, seed 1 will not give that layout any more. The tests would then fail, or worse, pass for the wrong reasons.

I could leave the seed implicit and only rewrite the expectations, but that would tie the tests to the host's default again. Instead I pass the seed as the third HostRun argument, with null for the second, which I leave as it is. I use seed 167 because its deal supports the same story step for step. Row 7 is 10C 2S JH JC QS 10D AD, and 8H in row 6 is covered at first. So a tap on 8H gives only the blocked sound, and 10C can be selected and deselected. QS and AD pair off. 10C with JH is the wrong pair that shakes the camera and clears the selection. JC with 2S is a pair that uncovers 8H at slot 18. The failed drags use 10D onto JH, then 10D onto the deck. In the stock, 9C and then 3S are drawn, and 10C pairs with the drawn 3S.

One real difference is the king's position. KC is seventh in the stock here, not eighth, so the script needs one fewer deck tap before "tap KC". The screen for the drawn king moves from index 23 to 22, with "stock: 17 drawn: 8D (5) pile: 7". The particle check changes too. The pair now leaves as SpadeParticle and DiamondParticle2 because a spade and a diamond leave, where before it was two diamonds. The pile particle assertion moves to screen 22 as well. The refresh test keeps its structure: after 24 draws the drawn pile shows JS (24), and the first refresh shows 9C (1). The menu overlay test drags QS onto AD in place of AD onto QD.

Other test classes depend on the same deal, so they change with these tests. UndoHintTests reuses the PlayTests deal. Its tap counts move by one around the king (7 then 19, and 7 then 17 in the hint test), and its screen indices shift to match. Its summary should say that Strategy stays on seed 1. The DeviceSettingsTests rotation and tilt runs point at QS and AD on seed 167. The Klondike tests move their default to seed 722 with new move scripts. That is a separate deal with its own reasoning, and I keep it consistent with the same intent.

For edge cases I have to count indices carefully. A screen index is the command number plus the two setup clicks, so one fewer tap moves every later index down by one. Row 7 after the QS and AD pair must show slots 21, 22, 23, 24 and 26, and the gap at 25 matters. After the failed drags, 10D has to be back at slot 26 next to 21:10C and 23:JH.

The tests should pin down the same behaviours as before, now against explicit deals. A blocked tap only plays a sound, a second tap deselects, and a pair goes to the pile. A wrong pair shakes and resets the combo, so the score count is 20. A failed drag returns the card to its slot. A draw turns one card, a king goes alone, and refreshes eventually end in GAME_LOSE.